The value-editing popup for picked 3D labels is built into DORVADEX, so other apps such as SCREWS cannot reuse it. The popup should live in a shared graphics namespace, so that SCREWS gets the same click-to-edit behaviour without copying the popup.

In DORVADEX the mouse handler picks a `CommonGraphics.Label` under the cursor. It then opens a `WinLabel` dialog at `Control.MousePosition`. If the returned `value` is non-empty, it passes it to `UpdateDataFromLabel`. `WinLabel` sits in the DORVADEX namespace and loads its button images from `DORVADEX.Properties.Resources`, which ties it to that project. I am moving the window into the `CommonGraphics` namespace and pointing its images at `CommonGraphics.Properties.Resources`. Those resources (greenv, infinity, redcross) probably still have to be copied into that project. SCREWS can then open the same dialog on a left press and fill its width, height and force text boxes.

In this DORVADEX file the unqualified `WinLabel` no longer resolves. I could add a using directive, but the file already writes `CommonGraphics.Label` in full. So I qualify the field type and the constructor call as `CommonGraphics.WinLabel` to match. Nothing else here changes: the `ShowDialog` flow and the empty-value guard stay the same. A test should check that clicking a label in DORVADEX still opens the popup with the label text. It should also check that confirming a value updates the data, and that cancelling or leaving the value empty changes nothing.